The settings screen code is very hard to read and maintain because almost every call into the settings controller, and two small text-formatting helpers in the view, go by unreadable one-character names. Several of them share one name across unrelated overloads, so the list of recording device names, the "search missing tags" toggle and the folder-path display formatter all look identical at the call site. I want each of these members to have a name that says what it does, with the settings screen behaving exactly as it does today, so the code can be reviewed and changed safely.

Today the view leans on overloads that differ only by argument type. On the controller, 똜() returns the List<string> of recording device names used to fill DispositivoDiRegistrazioneComboBox, while 똜(bool) is what the "search missing metadata" checkboxes call. 뙠() returns the List<RecordingDeviceEntry> behind RicavaDispositivi, and 뙠(bool) is driven by the SIAE data-request checkbox. 뙍(bool) backs the percentage filter, and the awaited 뙉() runs before ControllerBase.RefreshProfileAsync. In the view itself, 똜(string) turns the recording folder into the text for PercorsoDiRegistrazioneField, and 뙠(string) produces the combo box placeholder from the current device name.

The cause of the confusion is that resolving which member runs depends on the argument's type, not on anything a reader can see. Adding comments at each call site, or thin descriptively named wrappers around the old members, would leave the same-named overloads in place and the risk of calling the wrong one. Renaming each member to one clear name per purpose removes the overload collisions entirely: RecordingDeviceNames, RecordingDevices, SetSearchMissingTags, SetPercentageFilter, SetSiaeDataRequestDisabled, CheckForUpdatesAsync on the controller, and DisplayPath and DeviceLabel in the view.

The rename has to be complete. The controller's declarations change with it, as do the helper definitions, which probably live in another part of this partial SettingsView class, and every other call site there: the placeholder reset after device selection, the update check before the profile refresh, the folder picker path, and the reload that repopulates the path field and placeholder. Any other callers of these controller members elsewhere in the project still need a look. Behaviour must not move: the placeholder still falls back to NoDevices when no device name is stored, and an empty display string from the path formatter still leaves the previous field text untouched.

A test should pin down that each checkbox, checked and unchecked, reaches the matching setter with the right boolean, that the SIAE toggle does not end up on the tags setter, that the device list and placeholder come out as before, and that the path field keeps its old text when formatting yields an empty string.